When the connection to the server drops or times out, EjecutarSQL and AS_ApplyUpdates reconnect and then send the same statement or update a second time. The server may already have applied the first attempt, so a write can happen twice. After a communication failure or timeout, these calls should reconnect and report an error to the caller, not resend.

Today both methods catch CommunicationException and TimeoutException, call InicializaServer, and repeat the call on the fresh channel. In AS_ApplyUpdates a second failure escapes as a raw WCF exception. The resend is the problem: a dropped reply does not mean the server never ran the request, so an UPDATE or a delta can be applied twice. I can't make the retry idempotent from the client, so I keep the reconnect and drop the resend. Each of these handlers then throws a COMException, which gives the caller one exception type. The FaultException handler has to stay above the CommunicationException one. Otherwise a server fault would trigger a reconnect. The doc comments that promise a retry need rewriting.

In the test's reboot scenario, I use an extra connection, cambios. The first EjecutarSQL after the restart should throw a COMException ending in the inactivity text, and AS_ApplyUpdates on "Reenvio" should throw a COMException. A later AS_GetRecords on "Reenvio" should return an empty set, which shows the delta was not resent. The session should also work again for the calls that follow.